Renaming or deleting a file from the add-in's file view does nothing after the server call returns. The history cache is never cleared, and on a failed delete no error message appears. Both happen because the follow-up handling is compiled out. Users should see fresh history after a successful rename or delete, and a clear error when a delete fails.

Today the rename handler awaits FileOperations.RenameFile and the delete handler awaits FileOperations.DeleteSingleFileBasedOnUrl. Everything after those calls, apart from the delete handler's HideLoader dispatch, is wrapped in an OLDER_VERSION conditional, because LogHistoryCacheClear could not be resolved. That means result.result and isDeleted are computed but never used. The cache is never cleared, and the DeleteFileErrorMessage popup through ModalPopUpHelper never fires. On delete, only the HideLoader dispatch still runs. Now that LogHistoryCacheClear and the related pieces exist in the project, I plan to remove the conditional rather than rewrite the logic, so the existing branches come back unchanged.

Clearing stays gated on success, as the existing comment says. A failed delete must not drop the cache, and only that path shows the error popup. The loader still hides after either outcome. The same un-gating happens in other files: the double-click handling, tree view querying, favourite pinning, and contact creation under its new name CreateOrGetContactAsync. I still need to confirm that LogHistoryCacheClear accepts the event args passed here. Tests should check three things: the cache is cleared only when the rename or delete succeeds, the error message appears only on a failed delete, and HideLoader runs in both cases.